Login and account handling misbehave with certain inputs. Phone numbers or accounts that contain characters such as "+", "&" or spaces are sent unescaped and end up garbled in the request. A missing thumbnail can break the loading path. When a login expires, the stale token stays in storage. All three should work reliably.

Right now the phone_login URL and PersonIn both build their query strings by plain concatenation. The Account and Phone values go straight into the string, so a "+" is likely decoded as a space on the server, and an "&" or "=" splits the parameters. I'll wrap those values in System.Uri.EscapeDataString. The password is left alone because Md5Sum turns it into hex. That helper switches from ASCII to UTF-8 bytes, so non-ASCII passwords no longer collapse to "?" before hashing. This probably changes stored hashes for such passwords, and the server side needs a look.

In the thumbnail loader, data.thumb can be null. I'll default it to string.Empty so later string work doesn't throw; an empty path still has to be handled downstream. In the expired-session branch, playerInfo is cleared but SaveToken persists whatever HTTPManager.token already holds. Resetting the token to "0" first means the old one isn't written back. Tests should cover a phone containing "+" reaching the server intact, a null thumb, and the token being "0" after the expiry message appears.